The "please wait" progress dialog sometimes stays open after a short background task finishes. This happens mostly while the console's UI thread is busy, for example when a dashboard first shows. The dialog is shown modally on the console's thread. The job poller closes it from its own thread when the task queue empties. If that close falls into the start of the modal show, it is lost and the dialog hangs there. The progress dialog should always go away once its task has ended, however the timing falls.

Today the poller closes the dialog by setting m_Progress.DialogResult = DialogResult.OK straight from its own thread, then clears m_Progress. It sets DialogResult the same way again when it stops. The show runs through ShowProgressDialog on the owner's thread, which calls m_Progress.ShowDialog() if args is still m_Progress. Nothing orders the close against the show. If the DialogResult is set while ShowDialog is still starting its modal loop, the result is probably reset or ignored, and the form stays up. There is a second race: ShowProgressDialog reads m_Progress again after the check, and the poller can null it in between.

The fix is to send the close the same way the show went. If m_ProgrOwner is an ISynchronizeInvoke, I BeginInvoke a close onto the owner's thread, passing the form captured before clearing m_Progress. That close is queued behind the earlier ShowProgressDialog call, so it runs after ShowDialog has started and ends the modal loop properly. Without such an owner, nothing was marshalled, and setting DialogResult directly stays as it was. I use BeginInvoke and not Invoke so the poller never blocks on a busy UI thread. I also put the close in one helper used both by the tick that empties the queue and by the shutdown path. ShowProgressDialog should cast args rather than re-read m_Progress.

A test should keep the console thread busy until the poller has made its form, then a little longer into the next tick, varying the delay by a millisecond each round. It should repeat this many times and assert that each task completes and no visible progress form is left.